In ConvectionWindow's correction handler, the selected FlowDiagnosis is bound to a local called `change`, which reads like a modification rather than the diagnosis it is. It should be named for what it holds, so the code reads clearly and is easier to maintain. Behaviour must not change.

The handler returns early when there is no audit, when _cancel is already set, or when SignalBox has no FlowDiagnosis selected. The pattern variable from that check is named `change`. Later, after the configuration key check, it supplies the label for FlowInversionRequest through `change.Input.Label`. The name suggests a delta or an edit, but the value is the user's diagnosis selection. In a method that also throws "Context changed", this makes the code harder to follow. I'll rename it to `diagnosis`, matching its type and what it means. This is part of a wider naming cleanup: figure/figure2 become trend/echoes, ex2 becomes ex, and AbsolutePpm becomes NumberOrNaN, since that helper doesn't convert anything to ppm.

The pattern variable is scoped to the method, so only its two uses need updating. I should still check that no other local or field named `diagnosis` in that method would clash. No behaviour changes: the guard, the key comparison and the request arguments stay the same. A build, plus the existing correction path still sending the selected signal's label, is enough to check it.